When a document is signed from the approval form's Sign button, no point on the page is chosen. The signature then lands at a position computed from a zero point, which is half off the page. It should instead follow the signer profile: the profile's page (0 meaning the last page) and its default corner, fully inside the page. That way the signature is visible and sits where the user configured it.

Right now the signing code centres the signature box on `_posX`/`_posY`. It sets `w = _posX - SignatureWidth/2` and `h = _posY - SignatureHeight/2`, then passes them with `_pageNumber` to `pdfSigner.Sign`. When the Sign button path gives no point, both coordinates are 0. The lower-left corner then becomes negative half the box size, so the box hangs off the bottom-left edge. The profile already carries `Page` and `DefaultPosition`, but nothing uses them here. I'll treat `_posX == 0 && _posY == 0` as "no point given". In that case I resolve the page from the profile, using the last page when `Page` is 0, and read that page's size. I put the box in the corner: an even `DefaultPosition` means right and a value below 2 means bottom. The box sits 10 in from the side and 15 from the top or bottom. Resolving "last page" needs the page count, so the signer class needs a small helper that opens the input with a `PdfReader`, reads `NumberOfPages` and closes it.

The test should pin both axes and the last-page rule. It sets profile 1 to page 1, bottom right, and expects page 1 at 385,15 to 585,95. It then sets page 0, top left, and expects the letter's second page at 10,747 to 210,827. Each case drives the real dialog: it waits until my certificate is selected and enabled, clicks sign, and reads the last document's signature place.